Several test classes set up a "player past the tutorial" on their own. Most of them finish only tutorial group 100 and write their own playerprefs, so masks from the other groups can still affect a test. Every suite should get a player who has finished all tutorial groups, set up one shared way, with Random seeded the same way each time.

In BonusTests, StartGameplay makes its own temp folder under "bonus-" plus a GUID. It writes playerprefs.json with ACTIVE_LANGUAGE and COMIC_SHOWN, then boots the game and waits for Gameplay. It loads cloud data that marks only tutorialDict_100 as done, saves, quits, seeds Random, and restarts. ViewersTests and UITests repeat the same setup, and CoreTests and ShopTests each have their own variant that finishes every group in DTutorialMaster.GetTutorialGroup(). Because the copies differ, groups other than 100 can stay unfinished and their masks can get in the way, as MiniGameTests shows by clearing mask 4118 by hand.

I'll move this into TestGame as one helper that starts in Gameplay, marks every group finished, saves, calls UnityEngine.Random.InitState(seed), and restarts. BonusTests keeps its seed parameter and passes a null folder so the helper makes a fresh one. The hand-written playerprefs no longer get written, so I still need to check that the default language and comic state don't block reaching Gameplay. Tests should confirm gameplay boots with no tutorial mask active and that Bonus runs with the same seed behave the same way.